The exported CA .crt file holds the stored PKCS#12 bytes rather than the CA's certificate alone, so it is not a plain certificate file. Confirming the remove-CA prompt also seems not to clear the CA. Export should produce the certificate only, and confirming removal should remove the CA.

Right now the CRT export decodes `ConfigDataHelper.SettingVals["SecurityValueKey"]` from Base64 and writes it to the chosen file. That value is the whole PKCS#12 blob that Generate and Import save, so the ".crt" is not a certificate by itself. Converting at export time would need the CA password, which this view model does not have. Generate and Import do have it, so I'll have them write the certificate alone, via `X509Certificate2.Export(X509ContentType.Cert)`, to CA.crt in the current directory. Export then just reads that file. A CA set up before this change will have no CA.crt, so I still need to check how a missing file is handled there.

Removal only clears settings when the dialog returns `DialogResult.Yes`. The Generate and Import dialogs now close with OK, and the remove prompt probably confirms with OK too, so I'll test for OK. `ReMessageBoxViewModel`'s return value still needs a look to confirm this.

Tests should check that the exported file opens as a certificate without a password, and that confirming removal empties both settings keys.